The lightings parameters panel has to work with the reworked layout model, in which a lighting now carries its kind and position. Today its context menu offers "add lighting" and "delete" even when the view shows no element, so those commands have nothing to act on. Both menu items should be unavailable until an element is loaded.

The view draws a horizontal and a vertical target, then creates a label for every lighting under the parent element. The Add Lighting and Delete Parameters3D menu items (the latter calls DeleteViewNode) act on the element behind mxViewData. When no element has been loaded into the view, mxViewData is null, yet nothing stops the user from choosing either item. I would rather gate the items when the context menu opens than add null checks inside each click handler. A Popup handler on cmMain sets both items' Enabled to mxViewData != null, so the state is checked fresh on every opening. It is also probably wired to cmMain in the designer setup, which still needs a look.

In the two loops that build the horizontal and vertical labels, I iterate the parent's LightingList in place of Lightings, to match how the reworked model exposes its lightings. The rest of the drawing code stays the same. A test should open the menu with no element loaded and check that both items are disabled, then load an element and check that they are enabled. It should also check that both pictures get one label for each lighting in the parent's list.